The WebGL "ships to be added" label in PlayerFleet is built by passing an already-concatenated string to string.Format, even though there are no placeholders. It works, but it misleads readers and needs an explanatory comment. The label should keep showing "+" followed by the ship count, written plainly in all three places that update it.

Today IncreaseCounter, AddShipsFromCounter and the branch that runs when AutoAddShips is false all set shipsToBeAddedTextWebGL.text by calling string.Format on "+" plus HowManyShipsICanGet().ToString(). The format string has no placeholders, so string.Format returns its input unchanged. A comment in IncreaseCounter even has to explain this, and the other two call sites repeat the pattern without it. The call adds nothing.

I could switch to a real format string with a placeholder, but plain concatenation of "+" and HowManyShipsICanGet() is shorter, and C# converts the int to text itself, so the explicit ToString can go. Once the code is obvious, the comment is no longer needed. One difference is worth noting: string.Format treats braces in its argument as format syntax. A number can never contain braces, so the label text stays the same. The shipsToBeAddedText lines are not affected. A test should check that the WebGL label reads "+" followed by the count after each of the three update paths.